There's no clean way for other code in the BLL project to check an archive XML file against a schema and get back a pass/fail result plus the error text. The schema check in the DTD/schema validator can only be used from inside that class. We want a simple way to ask "does this XML match this XSD, and if not, why?" so callers stop duplicating validation logic.

Right now clsValDtdandSchema keeps its schema check private. checkSchemaFile takes a source path and a schema path, skips PDF and TXT files by extension, and records its outcome in two private fields: flagDtd marks a failure and dtdErr holds the message. Nothing outside the class can trigger the check or read those fields, so a caller wanting a single-file schema result has nothing to call. I'll add a small public SchemaClass wrapper with CheckArchXMLContent(xmlPath, xsdPath, out info). It builds the validator with empty paths, runs checkSchemaFile, returns the opposite of flagDtd, and passes dtdErr out as info.

To let the wrapper reach in, I'll make checkSchemaFile, flagDtd and dtdErr internal rather than public. That keeps the validator's public surface as it is and puts the real API in the wrapper. I still need to look at whether checkSchemaFile depends on state set up by the constructor, because here it gets empty xmlDsPath and DtDSchemaPath values. The PDF/TXT skip means the wrapper probably reports those files as passing. Tests should cover a valid XML (true, empty info), an invalid one (false, non-empty info), and a .pdf path.